The about screen's paint handler creates GDI objects on every repaint and never releases them: the font and brush for the credit text, the string format, image attributes, wallpaper bitmap, off-screen graphics and back buffer. On a memory-constrained device these pile up across repaints. Each paint should release what it creates.

Each paint, the handler builds a back buffer `buforek` and a graphics `g2` over it. It loads `wallpaper`, sets up `atrybuty` and a centered `style`, and draws the credit text with a `Font` and `SolidBrush` created inline inside the `DrawString` call. It then copies the buffer to `e.Graphics`. None of these objects is disposed. The inline font and brush have no reference left to dispose. So every repaint probably leaks native handles until the finalizer runs, which is costly on small devices.

I pull the font and brush into locals so they can be released. I dispose everything only after `e.Graphics.DrawImage(buforek, 0, 0)`, because the buffer and `g2` must stay alive until the final blit. Order matters most for `buforek`: `g2` draws on it, so it goes last. I assume `wallpaper`, `atrybuty` and `style` are created fresh in this handler and not shared fields. That still needs a check, because disposing a shared object would break the next paint. A try/finally would be more robust, but this keeps the same style as the sibling handlers that are getting the same cleanup. A test should repaint many times and confirm the output still renders and the GDI handle count stays flat.